Replacing the playlist of a schedule relation does not work reliably. If a schedule is assigned before any device is selected, it never gets its relation-change hooks, so later relation edits are not noticed. When the user clicks replace on a relation, the chosen playlist may be written to whatever relation happened to be selected, not the clicked one. Picking the same playlist is also not recognised as "no change". Replacing a program should update exactly the clicked relation and be ignored when nothing changes.

The ScheduleModel setter wires RelationChangeAction and BindSchedule2PlaylistActions only when DeviceModel is already non-null, so a schedule set first leaves those hooks unwired. I will wire them whenever _scheduleModel is non-null. I am keeping the device dependency in the check those hooks start, which runs once a device is selected, rather than in the wiring. That is simpler than re-wiring on device change. I still need to check that OnRelationChanged copes with a null DeviceModel. In the replace command handler, the clicked Schedule2Playlist is passed to _replaceProgramAction, but ReplaceProgramResult writes into SelectedSchedule2Playlist. That may be null or may be a different row. Setting SelectedSchedule2Playlist to the clicked data before invoking the dialog makes the callback update the right relation.

ReplaceProgramResult also compares playListData.Uuid with SelectedSchedule2Playlist.Uuid, which is the relation's own id, not its playlist id. So the comparison almost never matches, and choosing the current playlist still goes through the update path. It should compare with PlaylistUuid. A null result still means nothing was chosen. Tests should cover several things: a schedule set with no device gets both hooks; clicking replace on a non-selected row updates that row's PlaylistUuid and ConstraintName; and picking the same playlist leaves the relation untouched.